In the help animation's fade code, the alpha multiplier is held in a local named `_at`. That name says nothing about what the value is, and the leading underscore makes it look like a field. It should have a descriptive name so the fade logic reads clearly, with behaviour unchanged.

In HelpAnim, during the show phase a local `_at` holds a half-sine of the elapsed show time. It is computed from `_time` minus `CONST.helpHideTime`, divided by `CONST.helpShowTime`, times π. It is then scaled by 1.3, capped at 1, and multiplied into 0.7 to give `alcolor.a`. The comment above already describes this as the alpha rising and falling. The name `_at` is opaque, and its underscore prefix clashes with how `_time` probably reads as state. I'll rename it to `fade`, which matches what the comment says.

This is a pure rename inside one block. Nothing else changes: the arithmetic, the cap, and the assignment to `mat.color` stay as they are. I'll check that no other local in the enclosing method is already called `fade`. No new test is needed. Any existing check of the alpha at the show midpoint (0.7) should still pass.